On the wall screen, the fullscreen toggle button has no readable caption. It shows only " (F11)" because it looks up an empty text key. Users can't tell what the button does. It should show the localized "Fullscreen" label with the F11 hint, like the other wall controls.

In WallWindow's controls row, the fullscreen button is built with SsText.T("") plus " (F11)". Looking up an empty key probably returns nothing useful, so the caption reads as just the shortcut hint. The neighbouring keep-awake switch already uses a proper key, brdKeepAwake, which suggests the same "brd" naming convention for board/wall strings. The fix is to pass the brdFullscreen key. I won't hard-code the English word, because everything else on this screen goes through SsText for localization. The button keeps its "wall-fullscreen" id and its ToggleFullscreen handler.

Before relying on the new key, I still need to check that brdFullscreen exists in the string tables for every supported language. If it doesn't, SsText.T might echo the key or return blank, and I would need to add the entries. A UI test should find the wall-fullscreen button and assert that its caption is non-empty, contains the localized fullscreen text, and still ends with "(F11)".